When updating send results fails and the code retries, the outcome is wrong in several provider flows. For Pmeli, after the retry finishes, the outer failed attempt carries on and writes its own success count as well, so the sent count is written once per attempt. ArianTell and Fanap log the final error line even after a retry succeeds. Armaghan's retry runs the ArianTell flow, which reads the wrong result set, and Armaghan has no counter of its own, so its retry is not bounded the way the others are. Each retry should be the only attempt that writes results and logs errors, and Armaghan should retry its own flow with a proper limit.

Each UpdateResults method except ArmaghanUpdateResults currently catches an exception, checks a per-provider retry counter against _maxRetry, sleeps for a second and calls itself again. When that recursive call returns, the outer frame keeps running. In PmeliUpdateResults the existing comment says this: the outer call falls through and writes its own success count, so UpdateOutBoxSent runs once per attempt and the last write comes from the outermost, failed frame. Its counters were fresh, so it probably overwrites the retry's good count with a lower one. The ArianTell comment says the same kind of thing about logging: the "error" line is written after a retry as well as after the last attempt, so each retried failure is logged twice. The Candoo and Fanap retry blocks have the same structure.

The fix is to return right after the recursive call in every retry branch. The innermost attempt then owns the result. It either succeeds and writes, or it exhausts the retries and writes the error log once. The outer frames add nothing. I considered replacing the recursion with a loop, which would be cleaner. But the methods pass smsInfo by ref and track state in fields, so a loop would be a larger rewrite. A return keeps the current structure and fixes the double write. For Pmeli and Candoo the retry sits inside an if/else, and the success count is written after the try/catch. The return skips that write for the outer frame, which is what I want.

Armaghan is a separate bug. Its catch checks arianTellUpdateResultRetry but calls ArianTellUpdateResults. That retry reads sendResult.ArianTellSendResults instead of ArmaghanSendResults, which is probably null for an Armaghan send, so the retry does nothing useful. ArmaghanUpdateResults also never increments any counter. The only reason the recursion stops is that ArianTell's own method happens to increment the shared counter. I will make Armaghan call itself on retry. That means it has to increment a counter itself, or it would recurse forever whenever the exception keeps happening.

Adding a separate Armaghan counter would be tidier. But the doc comment already ties Armaghan to the ArianTell flow, and the check already reads arianTellUpdateResultRetry. So I will increment that same counter at the top of ArmaghanUpdateResults and update the summary to say the counter is shared. The edge case is that if this counter is not reset between sends, or an ArianTell update runs in the same instance, the two providers use up one shared budget. Where the field is reset still needs a look. The other providers probably reset theirs elsewhere, and Armaghan relies on the same place.

The comments need rewriting too. The Pmeli comment should say the retry writes its own count and the outer call returns without writing. The ArianTell double-log comment goes away because it is no longer true. The Armaghan comment should only mention the shared counter. I have not confirmed whether Fanap and ArianTell increment their counters at entry the way the recursion assumes. The existing logic seems to rely on it, and I am not changing it.

Tests should cover a few things. After one failure and then a success, UpdateOutBoxSent is called exactly once, with the retry's count, for Pmeli and Candoo. After one failure and then a success, no "error" log entry is written for ArianTell, Fanap and Armaghan. An Armaghan retry reads ArmaghanSendResults and treats "-111" as success. When the exception keeps happening, Armaghan stops after the shared limit and logs the error exactly once.